The shell's owner-drawn theming code is hard to follow. Members have opaque names such as `dua`, `dmf.dmu`, `BaseControl2`, `cef` and `ceg`, and the callback names (`ClientPanel_ColorScheme_Loaded`, `ExNETController_EventHandler_OnTaskBarThemeItemChanged`, `Paint_Dialog_Plugin_OwnerDraw`) say little about what they do. They should be renamed to describe their purpose so maintainers can work on painting and theming safely. Behaviour must stay the same.

In this panel item the members do what their names hide. `ClientPanel_ColorScheme_Loaded` and `ExNETController_EventHandler_OnTaskBarThemeItemChanged` each just call `Invalidate`. `Paint_Dialog_Plugin_OwnerDraw` draws the item into a rectangle. On an update the item clears `hostWindow.dua`, which appears to be a cached image, before calling `host.HandleUpdate`. It also builds its `HostWindow` from an item cast to `BaseControl2`, a Control subclass that suppresses background painting. I'm renaming these to `ApplyThemeColors`, `Repaint`, `PaintContent`, `CachedImage` and `OwnerDrawnControl`. This is a rename only; I'm not redesigning the callbacks. The sibling items implement the same callback names, and the host probably calls them by name, probably through a shared interface.

So every implementer and caller has to move together. That means the taskbar and start-menu items, the preview modules (which also get `GetModuleKey` and `HandleSettingsEvent`), `ThemedButton`'s base class, and the color lookup `Settings.ColorThemes.AppliedColors`. The interface declarations and any reflection- or string-based lookups still need a look. A build plus a quick check that themed painting and invalidation behave as before should pin it down.